When a bullet or homing missile hits an enemy or the player, the impact sound often doesn't play or gets cut off. Every hit should reliably play its impact sound at the point of impact, even after the projectile is gone.

In BulletScript's collision handling, hitting an enemy or the MainCamera spawns the explosion, calls audio.Play() on the projectile's own AudioSource, and then applies damage: 25 to an enemy when the carParent is the MainCamera, and 7 to the player's HealthScript. The projectile is probably destroyed soon after the hit, and its AudioSource goes with it. That would explain why the sound is silent or clipped. It also relies on the legacy audio shorthand property. HomingScript has the same pattern in both of its branches.

I'd rather not keep the projectile alive or delay its destruction just so the sound finishes. AudioSource.PlayClipAtPoint creates a temporary source at the given position that outlives the caller, so I'll play a serialized clip field at transform.position in both branches of both scripts. The clip field needs to be declared and assigned on the prefabs, or the call will get a null clip. A test should check that a hit on each target type plays the clip at the impact position and that the damage values stay the same.